On the world map, the end-turn button stays live no matter whose turn it is. It sits next to the confirm window, not among the player's commands. During the computer's turn, tapping it still opens the "Are you sure want to end your turn?" prompt. Once a fortress is selected, the scene's fortress release button does nothing when tapped, so the player has no way to drop the selection and get the side panels, including end turn, back. End turn should behave like the player's other commands: available only on the player's turn and reachable again after the player releases a selected fort.

Right now the builder creates the ConfirmShowButton for END_TURN under the confirm controller's parent, so it is independent of the command panel. Whatever hides the command panel on the computer's turn has no effect on it, which is why a tap mid-AI turn opens the confirm panel. The fortressReleaseButton is only switched off here. It gets no collider and no UIButton, so it cannot receive a tap even when the scene shows it. After a fort is picked, the player is stuck with end turn out of sight.

I'll move the END_TURN button into the CommandController's transform, beside TACTICS, so it is shown and hidden with the rest of the player's commands. The command panel's colliders then need to start disabled, including the inactive children, so nothing responds until a player turn turns them on. Probably whatever shows the panel on the player's turn re-enables them, but I still need to check that it covers the new child. Disabling the whole panel as a gameObject might look simpler, but it would probably fight the existing show/hide tweening. For the release button I'll add a BoxCollider and a UIButton whose onClick calls world.RelaseaseSelectedFortress, keeping that method's existing spelling. The button still starts inactive.

Tests should cover both parts of the change. Tapping END_TURN after confirming, while it is not the player's turn, must leave ConfirmPanel inactive. Flows that ended a turn with a fort selected now need to tap fortressReleaseButton first. The waits after an end turn also have to absorb the leprechaun hint pages at the end of the round.